Copying whole rows or whole columns from one sheet or workbook and pasting them onto whole rows or columns of another loses data when the two grids differ in size. If the source grid is wider (or, for columns, taller) than the target grid, the cells beyond the target's current extent are dropped. Copying a row with a value in AD2 and pasting it into a narrower workbook should show that value in column AD. The target grid should grow to hold everything that was copied.

Both copy paths currently set `isCopiedRangeRowCol` to true when the active range is rows, columns or the whole table, but nothing ever sets it back to false. A plain cell copy made after a row copy therefore still looks like a row/column copy. I will reset the flag to false in both places before testing the range, so the paste logic can rely on it. In the paste loop, `TargetRange` comes from `GetExpandedRange(mrangeList)[i]`. That expansion probably follows the active grid's own row and column counts, so a row copied from a wider grid is truncated to the target's width before it is turned into the Excel range.

When the copy was whole rows (`SourceRange.Left == 1`) and the current target entry is also whole rows, I will raise `ActiveGrid.ColumnCount` to at least `SourceRange.Right + 1`. I will then set the target to span columns 1 through `SourceRange.Right` over the target's rows. Columns get the mirror treatment through `RowCount` and `SourceRange.Bottom`. Using `Math.Max` means the grid only grows and never shrinks. Pinning the target's width to the source's length means a wider target keeps its extra cells untouched, rather than having them blanked. Clipping to the target's width is the alternative the existing code suggests, but it is exactly the data loss being reported.

The source grid belongs to a workbook that has since been replaced, so it is probably disposed. Any invalidation done on it during the paste must not fail, which is why `InvalidateCell` needs an early return on `IsDisposed`. The test should open a workbook with AD2 set to 99, copy row 2, open the narrower team workbook, and paste onto rows 10–11. It should then assert that AD11 displays "99".